The test for the notes form only checks that a note is saved, then deleted, and that a second note for the same child and date is refused. It does not check what happens when the date is typed in a format other than dd/mm/yyyy, such as yyyy-MM-dd. That input should be rejected with the date-format message and nothing saved. The test should pin down this behaviour and the exact order of messages the user sees, so a later change cannot silently drop the date check.

Today the Note test fills dataTBox with DateTime.Today.ToShortDateString(), sets a time and text, saves, then changes the text and saves again. It then asserts that the stored testo is "Ha mangiato poco" and that the collected dialog texts contain the noteSaveDuplicate message. Because that assertion uses Contains, an extra or unexpected dialog would go unnoticed. Nothing in the test feeds the form a wrongly formatted date, so the date validation in salvaButton_Click is never exercised.

I mean to add a first save attempt with the date written as yyyy-MM-dd, which the form should refuse. Right after it, I assert that no row exists for bimboID=1 (Scalar returns null). Then I set the short date and go on with the existing steps. I prefer this to a separate test method: the form, database and RunAsEdu setup are already in place, and the refusal and the later success check each other. They show the bad date blocked the save and did not leave the form stuck. One caveat is that ToShortDateString depends on the culture. The test presumably runs under a dd/mm/yyyy culture, which is worth confirming.

For the final checks, I replace the Contains assertion with Assert.Equal against the exact sequence: the dateFormatError text followed by the noteSaveDuplicate text. This fixes both the messages and their order, and it fails if any other dialog appears. I also switch the stored-text check to Assert.Equal so a failure shows the actual value. The test method name changes to mention the bad date.